Every new fertilizer delivery note spreading line adds another copy of its change handlers to the shared property descriptions. After several lines exist, one edit to worked surface, dose, quantity or surface kind runs the recalculation many times, and the lines are never released. Each change should be handled once, for the line that changed, however many lines have been created.

Today the instance constructor of FertilizerDeliveryNoteSpreadingView subscribes WorkedSurfaceProperty_Changed, DoseProperty_Changed, QuantityProperty_Changed, SurfaceKindKeyProperty_Changed and the Initialized handler to events on static property descriptions. Those events are shared, so every construction adds one more delegate bound to the new instance. The existing comment says the handlers work through e.EntityView, so N instances mean N runs of the same logic on the same line for each change. The static events also keep every instance reachable, so lines are never collected.

I'll move the subscriptions into a static constructor so they are attached exactly once per type. A static constructor cannot use instance method groups, so each subscription becomes a lambda that calls the handler on e.EntityView. That also makes `this` inside the handlers the line that changed, which is more correct than the instance that happened to subscribe. This assumes e.EntityView is typed as this view class, which I should confirm; private handlers stay callable from inside the class. The instance constructor becomes empty, and the VirtualMemberCallInConstructor suppression on it probably isn't needed anymore. A test should create several instances, change Dose on one, and check that the handler runs once and only for that line. It should also check that Initialized fires once per instance.